When the local player dies in a match, the spectator view does nothing useful. It never picks anyone to watch. The spectated name is always empty, the view never reports itself as active, and the tip is always the default one. The "change player" action does nothing either. A dead player should watch a living teammate or opponent, see that player's name and info card, and be able to cycle to the next living player. When the watched player dies, the view should move on. The tip should say whether they are waiting for the next round or for the match to end.

Right now `SpectatorPlayerView` is a shell. `Update` is empty and `ChangeSpectatorPlayer` is empty. The bindable name returns null, the active flag returns `default(bool)` and `TipType` returns `default(SpectatorTip)`. `_spectatedPlayer` exists but nothing ever assigns it, so the UI bound to these properties shows nothing while the player is dead. Nothing tracks the local player either, so the view cannot tell when spectating should begin.

I'll add a cached `_localPlayer`, resolved lazily from `PlayerServer.GetMyPlayerInstance()` in `Update`. The local player may not exist yet when the view starts, so it stays null until then. On each frame, spectating means the local player exists and `IsDead`. If we are not spectating, the spectated player is cleared. If we are, and the current target is null or dead, I call `ChangeSpectatorPlayer`. Then `RefreshAll` runs so the bindings update.

`ChangeSpectatorPlayer` gathers every `PlayerRoot` that is not the local player and not dead. It then picks the entry after the current target's index, wrapping around. When the current target is not in the list, `IndexOf` returns -1, so the pick lands on the first living player. This covers both the "next" button and the automatic switch after a death. When nobody is alive the target becomes null. The same method refreshes `_netPlayerInfoViewModel` through `NetPlayerData.Of`, or passes null. Calling `FindObjectsOfType` every frame would be costly, but here it only runs when the target is missing or dead, or when the player presses the button. That seems acceptable and saves keeping a registry of players. The name comes from `Info?.Name`, and the active flag is simply whether there is a target.

For `TipType`, I return `None` if the view is inactive or the local player's `RuleSet.CanRespawn` is true. Otherwise I read the session token as `IBaseGameModeState`: `RoundPhase.Done` gives `MatchEnd` and anything else gives `NextRound`. `IsActive` implies a target, and a target only exists when `_localPlayer` is non-null, so dereferencing `RuleSet` after the short-circuit is fine. This needs usings for Linq, `CombatMaster.Battle` and `Photon.Bolt`.

Tests should cover these cases:
- Spectating starts on death and clears when the player is alive again.
- The target switches when the watched player dies.
- Cycling wraps and skips the local player.
- No living players gives an inactive view.
- The tip is `None` under respawn rules and `MatchEnd` only in the Done phase.